The dashboard helper that turns a sensor type into an icon glyph, translation keys and a tag string no longer builds. It still uses the old sensor type names Humidity, CO2, VOC, Ventilation, Illumination and AirQualityIndex, which the `SensorType` model no longer has. The helper should use the current names so the app compiles again. Every sensor must keep exactly the glyph, title key, short-description key and tag it has today. Existing translations and the UI depend on those strings, so a rename must not change anything users see.

The helper holds four switch expressions over `SensorType`. The first picks an icon glyph, with `"\uE905"` as the default. The second gives a title resource key. The third gives a short-description key, where ComfortIndex maps to an empty string. The fourth gives a short tag such as "fancontroller", "humidity", "concentration" or "lux", with an empty string as the default. Several arms name members the enum no longer has: Humidity, CO2, VOC, Ventilation, Illumination and AirQualityIndex. This file fails to build on those arms. The other consumers, such as the sensor information popup view model, the icon converter and the personalise-sensors setup, are moving to the same current names: H2o, Co2, Voc, Airflow, Lux, ZoneAqi, ComfortIndex, Noise, the DustMass family and Unknown. The helper has to follow.

The mapping is one to one, and the resource keys confirm each pairing. Humidity becomes H2o, whose keys already say "h2o". CO2 becomes Co2 and VOC becomes Voc. Ventilation becomes Airflow, which matches the "airflow" keys and the "fancontroller" tag. Illumination becomes Lux. Its keys keep the word "illumination" and its tag stays "lux". AirQualityIndex becomes ZoneAqi, which matches the popup view model's mapping of ZoneAqi to the air quality index title. Temperature, Noise, ComfortIndex and the four DustMass members already use current names, so I leave their arms as they are.

I only rename the enum references in each arm. The glyphs and key strings stay byte for byte the same. I could add obsolete aliases to the enum, or put a translation layer between old and new names, but that would keep two vocabularies alive. The rest of the app is settling on the new names, so I won't do that. I also won't rename the resource keys to match, for example turning "illumination" into "lux". That would break every translation file for no visible gain.

A few edge cases need attention. ZoneAqi still has no arm in the tag switch, so it falls through to the empty string. That matches what the comment says about the air quality index. DustMass4_0 likewise has no tag arm and stays empty. The combined arms still have to cover the same pairs as before. ComfortIndex with ZoneAqi shares the glyph `"\uE935"`, and Co2 with Voc shares the "concentration" tag. If the enum now has members the switches never handled, they keep getting the defaults. I'm not adding arms for them in this change. The nearby comments still use older wording such as "AirQualityIndex". It is worth checking whether they should name ZoneAqi so readers aren't misled.

Other callers of the old names probably exist beyond the files I'm touching. I need to search the solution for the removed member names and build it, so nothing still refers to Humidity, Ventilation, Illumination or AirQualityIndex. The glyph choices here differ from those in the icon converter. That difference exists today already, so this rename should not try to reconcile them.

A test should go through every `SensorType` value and pin down the glyph, title key, short-description key and tag for each. The expected values are the ones today's strings give under the old names. Lux should still return the illumination keys and "lux". Airflow should return "fancontroller" and `"\uE938"`. ZoneAqi should return the air quality index keys and an empty tag. ComfortIndex should return an empty short description. Unknown should get the defaults `"\uE905"` and an empty tag.